Muting a sound and then unmuting it through the audio player extensions always brings the sound back at full volume, whatever its volume was before the mute. A sound that was deliberately quieter ends up blaring after unmute. Unmuting should restore each sound to the volume it had right before it was muted.

Right now the mute extension looks up the Sound2D by uniqueId and sets its volume to 0. The unmute extension sets it back to a hardcoded 1. Nothing records the prior level, so every unmute resets to full volume. The extensions are static methods on UnityAudioPlayerController, so there is no instance field to hold state. A static dictionary keyed by uniqueId is the least invasive place to keep the pre-mute volume, and it avoids touching Sound2D or the controller.

Edge cases: muting twice must not overwrite the saved value with 0, so I only store it when no entry exists yet. On unmute I take the saved value and remove the entry. If nothing was saved, for example a sound never muted through this path, I fall back to 1 as before. The dictionary is process-wide, so entries for sounds that get muted and never unmuted will linger. That probably needs a look later. A test should check that mute, mute, unmute restores the original non-1 volume, and that unmute with no prior mute still yields 1.